When reading the device table or the event log fails, the error is swallowed and callers get an empty document with no hint why. Separately, querying a device that has no properties lists that device twice. Failures should be visible, and such a device should appear once.

Today the two RetrieveTable methods and RetrieveEventLog catch System.Exception and do nothing with it. Their callers only ever see an empty XmlDocument. The comment already promises "on any error the returned document is empty", and callers probably rely on that, so I keep that contract rather than rethrowing. I only write the failure to the console, with the method name and ex.Message. That matches the job queue message elsewhere, which now also uses ex.Message. I extend the comment to say the error is printed. I won't try to test the console output.

In the store's query, when propertyList is null or empty, the code opens a connection and fills result itself. Something probably has already put the device into result by that point, so it comes out twice. I clear result at the start of that branch so it is filled only once. I still need to confirm that nothing else added to result before that point should survive. A test should store an entity that has only an id, query it by DeviceId, and assert that exactly one entity comes back.